The VR tests place the player as an offset from the loaded design's check-in point. Whenever that check-in point moves, every VR test quietly starts from somewhere else. Each test should say exactly where the player stands, so a test's setup does not depend on the design data.

Today `EnterVr(withDesign, dx, dz)` loads the Mojing VR scene and, if asked, the design. It then adds `(dx, 0, dz)` to the `WorldRoot/Player` position before `ConvertVirtual`. The real spot a test stands on is therefore hidden inside the check-in point. The 2.5/5 offsets only mean something once you know the design's check-in sits at about z = -3. The check-in positions also seem to now carry a height of 1.6, as the asset tests now expect. Probably that is another sign they will keep changing under the VR tests.

I will take an optional absolute `Vector3? stand` instead. When it is null, the player keeps the check-in point. When it is given, the player's position is set to it outright. The other choice is to keep the offsets and correct for height. That still ties each test to the design, so I reject it.

Each call site has to be converted to its own spot. Without a design, the old offsets become the same positions, for example (0.1, 0, 0). For the 2.5/5 offsets I add them to the check-in point, which gives (2.5, 0, 2). The wall test used to stand on the check-in point. It now names a spot of its own, (0, 0, -2). Setting y to 0 puts the player at floor level rather than at the check-in height, so I still need to check that the gaze and ray tests hit the same targets.

The tests should still pin down that the gaze, ray and wall checks reach the same products and wall from these spots.